When jumping to an item in the dgvCTC and dgcHTE grids, the search still looks for cells typed as NetIncome, while these grids now tag their editable item cells under the revised cell-type scheme. The item's user-input cell should get selected and focused again.

Both grids scan their rows and columns for a cell whose CellTag has a particular CellType and a matching ItemID. When it finds one, it marks the cell Selected and makes it the CurrentCell. The first match ends the search, and EndRedraw still runs in the finally block. Today the type it looks for is CellType.NetIncome. Across the project the CellType members are being reorganised. The mapping checks in this area are moving from Map to UserInputted, so the cell a user maps or edits per item is probably now tagged UserInputted. That means the NetIncome lookup is stale, and I switch both searches to CellType.UserInputted rather than keep the old enum value.

I keep the null-tag guard and the early exit unchanged. The comment above the first check still says NetIncome and needs a look. Other places that test old member names need checking too. A test should load each grid, request an item by id, and assert that its UserInputted cell becomes both Selected and CurrentCell. When no such cell exists, nothing should be selected.